The poker test suite covers ranking of made hands but does not check how the component that rates potential hands from the remaining cards scores a board. I want tests that pin down those ratings, including when no hole cards are given and when the board is complete, so regressions get caught.

The existing theory RanksEachHand goes through a Check helper and asserts curCombinationRange for a made hand. The component that estimates the best combination the cards still to come can produce, PossibleCombinationsController, has no coverage. I'm adding a parallel theory that creates a GameObject, attaches that controller, calls CheckCombinations with the parsed hole cards and board, and asserts curCombinationRange. Using the controller's own component setup rather than folding this into Check keeps the two concepts separate. It requires importing Assets.Games.Poker.Game.

The cases should cover distinct edges. With no hole cards I pass null and not an empty list, since that is probably how the game calls it before the deal. A monotone broadway flop should give a possible rating of 9. A set of kings on a rainbow flop should give 7, while the same flop without hole cards gives 3. A full five-card board should give 0. I'm taking those expected numbers as the rules I want pinned.